When a new contact or site contact is created from the job details page, the activity links to the wrong record: it stores the contact's customer ID instead of its contact ID. Newly created contacts should be attached to the job correctly, the same way the other create paths already attach them.

The two contact-created callbacks set PageData.Activity.ContactCref and SiteContactCref from contact.CustomerID. Those fields hold a contact reference, and the existing comment says contCustCreated assigns ContactID to the same field, and that sitecontCreated and contSiteCreated differ in the same way. So after saveSubmit runs, the activity stores a customer ID in a contact field. It probably points at an unrelated contact or fails the foreign key, even though the navigation property was set to the right object. The fix is to use contact.ContactID in both places, matching the sibling callbacks, and to rewrite the comment so it states the agreement instead of the discrepancy.

I keep the null check and the navigation assignments as they are. A test should create a contact and a site contact through these callbacks. It should then assert that ContactCref and SiteContactCref equal the new contact's ContactID after the save and reload, including when ContactID and CustomerID differ.